When several users start SAML sign-in at the same time, a request can go out carrying another user's relay state. The sign-in request has to be built with the relay state that belongs to the caller, so that concurrent logins don't return people to the wrong place or fail.

This method validates and builds a shared `saml2AuthenticationHandler`, which is passed by ref and is probably reused across requests. It then sets `SPConfiguration.RelayState` on that shared handler and calls `CreateSamlRequest(SamlBindingTypes.HttpPost)`, which reads the configuration. Those two steps are not atomic. A second thread can overwrite `RelayState` after the first thread sets it and before the first thread builds its request, so the first caller gets a request with the wrong relay state.

The smallest fix is to hold a lock around both the assignment and the request creation, returning `Data` from inside the lock. I'm going with that rather than building a new handler per call, because construction looks costly and is already centralised in `ValidateAndConstructSaml2AuthenticationHandler`. That method runs outside the lock, and I should check whether it is itself safe to run concurrently. I'm using `HandlerLock`, which has to be a static or otherwise shared object. I still need to confirm it exists and that every other writer of `SPConfiguration` takes the same lock. The "/" to empty-string mapping stays as it is. A test should fire many parallel calls with distinct relay states and check that each returned request carries its own.